The key-box check in the intervention validation step compares the housing information type against an old enum, HousingInformationType, which no longer matches the type the check returns. It needs to compare against the entity's own type so keyBoxHasError is set correctly and the step compiles. The unused usings should also go.

Inside the retry wrapper, the code calls CheckKeyBoxFunctionality for the intervention. It flags keyBoxHasError when the result is non-null, its Date is at or after firstRequestDateWithDelay, and its Type equals HousingInformationType.KeyBoxConnected. The Type now appears to be EMobility.Entities.HousingInformationEntityType, so the comparison has to use KeyBoxConnected from that enum. The sibling step that checks for CLIENT_ABANDON is moving to the same enum, so I'll keep them consistent. I'll write the fully qualified name rather than add a using. A plain using could probably make the name ambiguous alongside the GARNODOR namespaces, but that still needs a check.

The usings for GARNODOR.Mobile.Model.Common and Model.Route only seem to have served the old type, so I'll drop them and confirm the build still resolves everything. The null check and the date bound stay exactly as they are. A test should feed in a KeyBoxConnected result dated after the threshold and expect the error flag. It should also confirm that an older date, a null result, or a different type leaves the flag false.